In the discount dialog, the discount-type choice (Porcentaje (%) / Cantidad ($)) and the scope choice interfere with each other. Picking "Toda la venta" clears the percentage/amount selection, so the dialog can end up with no discount type chosen. Both choices should be independent, with percentage still preselected by default.

Today `_rbPorc` and `_rbMonto` are added straight to the form's `Controls`, at Top 126. WinForms groups radio buttons by their parent container. That puts these two in the same exclusive group as every other radio button on the form, including the scope option "Toda la venta". Selecting the scope unchecks "Porcentaje (%)", and the type reads as unset. The fix is to give the type pair its own parent. I'll create a plain `Panel` at Left 0, Top 126, sized 380 by 26, and put both radio buttons inside it at Top 0 with their existing Left offsets, so the layout doesn't move. I'll use a `Panel` rather than a `GroupBox` because a `GroupBox` would add a border and caption and shift the layout. The scope radios probably already sit in their own group or directly on the form; either way, once the type pair has its own parent, the two groups stop conflicting.

`Checked = true` on `_rbPorc` stays, so percentage is still the default. A test should open the dialog, choose "Toda la venta", and confirm `_rbPorc` is still checked. It should then switch to `_rbMonto` and confirm the scope selection is kept.